The API controllers carry redundant noise that code analysis keeps flagging. Types are written with full namespace qualification where a plain name would do, an explicit cast appears where the declared type already determines the result, and one path expression wraps a verbatim string in needless interpolation. We want these spots simplified so the code reads cleanly and the warnings go away, with no change in behaviour.

In the journal controller, both `AddNewLine` and `Synchronize` open a `System.Transactions.CommittableTransaction` with a 240-second timeout, fully qualified. In `GetLocks`, the ternary that picks between `SqlDistributedLock` and `FileDistributedLock` casts the SQL branch to `IDistributedLock`. That cast was needed to give the two branches a common type. The variable is already declared as `IDistributedLock`, though, so with target-typed conditional expressions (C# 9 or later) the cast adds nothing. I want to confirm the project's language version before dropping it. The shorter transaction name needs `System.Transactions` imported in the file, and I'll check that before relying on it. I'm not adding an alias, since there is no competing type to disambiguate.

The same cleanup applies in two other controllers. In one, `System.IO.Path` becomes `Path` and `System.Exception` becomes `Exception`. I'll leave `System.IO.File.Delete` qualified, because inside a controller the bare `File` would probably resolve to the controller's own `File` method. In the settings controller, the root-path comparison passes `$"{@"C:\"}"`, which is just `@"C:\"`, so I'll pass the literal directly. The transaction timeout, the lock name "MorbookJournalCloseLock" and the log messages all stay as they are. The checks are that the solution still builds and the existing tests still pass, including the check that rejects a drive root like C:\.